Looking up a domain config entry in LookupDmnConfig only works when the caller passes the ID in upper case, and a missing ID crashes with a NullReferenceException. The lookup should ignore case, and an unknown ID should yield null rather than throw.

Right now LookupDmnConfig upper-cases each stored ConfigID with ToUpperInvariant but compares it with configID as passed. A caller using lower or mixed case never matches, even when the entry exists. When nothing matches, List.Find returns null and reading ConfigValue off it throws. Both are surprising for a simple lookup. I'll upper-case configID as well. I could switch to string.Equals with OrdinalIgnoreCase, but upper-casing both sides keeps the existing pattern and is enough here. Then I'll store the Find result in a local and return null when it is null, so callers can check for absence.

Edge cases: a null configID would still throw when it is upper-cased, and a null ConfigID in the list would throw inside the predicate. I'm leaving both as they are. Callers that catch the exception to detect a missing key probably need a look, since they now get null instead. Tests should cover a mixed-case ID that resolves, an exact-case ID that resolves, and an absent ID returning null.